Cells placed inside a TableRow panel within a Table end up in the wrong place. The table arranges them as if they lived directly in the table, so their position gets the row's offset applied on top. A cell in the second row and second column should sit right under and beside its neighbours. Document coordinates and hit testing should find it where it is drawn.

Today, when a Panel whose type is PanelLayoutTable arranges, it hands everything to the table layout. That layout places the cells of its row and column panels on the table's own grid, in table coordinates. But each cell's ActualBounds is read relative to its parent, which is the row panel. So GetDocumentPoint adds the row's origin a second time. Rewriting PanelLayoutTable to work in each row's local space would tangle its grid math. I'd rather leave it alone. After _Type.Arrange, I walk the visible row/col panels (IsTableRowCol) and shift each visible child by the panel's ActualBounds origin. A cell's _ClipRect is in the same space, so it needs the same shift. Invisible panels and invisible children are skipped, as the layout skips them.

The test should pin real numbers. Box a is 30×10 in the first row. A row panel with Row = 1 holds a 20×20 box in Column 1. The row should span (0, 10, 50, 20), and the cell's top-left should land at document (30, 10), not (30, 20). I also want a hit-test check on a Layer. A point inside a positioned child should return that child. A point inside the part but outside the child should return the part. A point outside both should return null. That guards against bounds being read in the wrong frame.